The main window has no working start screen. There is no "Inicio" entry in the navigation, and going home just leaves an empty panel. The versions label always reports the BBDD_Sync service as "no instalado", even when it is installed. Users need a home view with useful listings and service status, and the label should show the real installed service version.

Today the navigation setup has only a placeholder comment where the Inicio button belongs. MostrarInicio only calls MainPanel_.Controls.Clear(). The versions refresh hard-codes servicio to "no instalado" and never looks at the disk. The start screen needs its own user control, with the active programmes and connections listings and a panel for the service. I add the navigation button with a factory that builds that control from the form. MostrarInicio builds the same control instead of clearing the panel. The control probably places itself in MainPanel_ through the form reference, but I still need to check that it does, since the result is not added here. The form also gets an OperacionesWindows instance so the control can use it.

For the version, I ask OperacionesWindows for the service executable path. That path probably comes from the new servicio_carpeta setting. If the file exists, I read FileVersionInfo.FileVersion and show it with a "v" prefix. Otherwise the text stays "no instalado", so a missing folder falls back cleanly. File and FileVersionInfo need System.IO and System.Diagnostics imports. Tests should point servicio_carpeta at a temporary folder. They should check the label with and without an executable there, and check that Inicio shows the listings.